The V3 load-parameter agent and its nearby closures are hard to follow. The loop that carries the stored parameters from one message to the next has a short, meaningless name, the matching V2 loop is being given a readable one, and this file still declares a tracking closure that the V3 tracking path no longer seems to use. I want the V3 code to read the same way as V2, with the dead declaration gone. Behaviour must not change: a GetAdapters request still gets exactly one reply, and the most recent Load still wins.

Today the agent body's Invoke starts the loop by calling UtilitiesV3.bhr with the inbox and null, which is F# None, so no parameters are loaded at first. The per-message handler has two branches, and each one goes back into bhr. A GetAdapters request replies once with the current parameters and continues with them unchanged. A Load sends no reply and continues with Some of the new parameters, replacing the old ones outright. The logic is correct. What is wrong is that "bhr" says nothing about what it is, even though the summary comment on the handler refers to it by name.

The V2 counterpart, bic, is being renamed to ParameterStateLoopV2, so I will call the V3 loop ParameterStateLoop. I am renaming rather than adding a readable wrapper that forwards to bhr. A wrapper would leave two names for one loop, and the short one would keep turning up in stack traces and in the handler's comments. Every call site has to move: the initial call with Unit, both handler branches with TResult, and the summary text on the handler. I will keep the generic arguments and the order of the arguments exactly as they are. The declaration of the loop lives elsewhere and must be renamed to the same name, otherwise nothing resolves.

This file also holds a partial declaration of TrackAction<T>. It has the action, details, metaData and addon fields and a constructor, but no Invoke here. The V3 tracking entry point now builds its per-action closure as TrackWithAdapters<T> with those same four arguments. So this TrackAction<T> part is probably dead in V3. I still need to search for any other reference to it, and for other partial parts of the same name, before I delete it. If another part does remain, deleting this one would move its fields and constructor out of the class, so that part has to be checked too. V2 keeps its own closure, now called TelemetryAction<T>, which is a separate class and is not affected.

The logger closure qr, an optimized closure over string, int and string that captures an ILoggerAdapterV1, becomes the partial class sa. Its constructor moves out of this part, and only the logger field stays here. Because it is partial, the new name has to match every other part exactly, or the field and the rest of the class end up in two different types. I also need to confirm that some remaining part still declares a constructor taking the logger, along with an Invoke, before I drop it from this part. Otherwise any code that builds the closure with a logger stops compiling. Whether "sa" is the final name is unclear; it matters less than consistency across the parts.

The edge cases are all about behaviour staying put. A GetAdapters request that arrives before any Load must still be answered with None. Each request must get exactly one reply, since callers block on the reply channel. Loads must not merge with earlier Loads, and messages must still be handled in mailbox order, so a request posted after a Load sees that Load.

A test should start the V3 agent and pin down four things. A GetAdapters request with nothing loaded gets None. After one Load, the request returns those parameters. After two Loads, it returns the second set. And a tracking call made with no parameters loaded drops the action quietly instead of throwing. A build across the whole project will catch any call site I miss for the renamed loop, the removed class or the partial mismatch.